Several small helpers in the dependency analysis code assign their result to a temporary local only to return it on the next line. This adds noise and makes the slack calculations harder to scan. These methods should return their computed value directly. Every caller must get exactly the same values as before.

GetPathCurrentDrivingSlack adds the task's DrivingSlackMinutesToFocusTask to the dependency's DrivingSlackMinutes. It stores the sum in currentDrivingSlackVal and then returns it. The two ConvertDrivingSlackMinutesToDays overloads do the same thing. One takes a TracePathDependency and the other a TracePathTask. Each calls ConvertMinutesToDays, keeps the result in a local named days, and returns it. None of these locals is read again, checked, or used as a breakpoint hook. Returning the expression directly is a pure readability cleanup.

I am keeping the early-return guards that come before these calls unchanged. I am also keeping the local t from GetTaskDependencyTask or tpt.Task, because it names the argument. Nothing else in these methods needs to change. Integer addition and the double result from ConvertMinutesToDays are unaffected, so no new test is needed. Any existing tests on driving slack minutes and day conversion should still pass and pin down the same values. Other files may get similar tidying, but each spot should be checked on its own.